Several view-model methods in the reservation module assign a value to a local variable only to return it on the next line. This happens in the lookups by confirmation number, the retrieve-reservation lookup, the mobile key issue and status calls, and the mobile key and go-green cache reads. The pattern adds noise, trips static-analysis warnings about redundant locals, and is repeated in other view models. The methods should return their results directly. Behaviour, return values, exception handling and the nulls callers may already get must stay exactly as they are.

Each of these methods in the reservation view model builds a value, stores it in a local such as `existing`, `reservationIds`, `apiResponse`, `mobileKeyStatuses` or `goGreenState`, and returns that local on the next line. Nothing reads or changes the local in between, so it does no work. The same habit shows up in other view models: service requests and defects in the request-service module, the login and offers code in the book module, and the log lines in the social post module. I'll treat this as one cleanup across all of them.

The fix is to return the expression itself. I'm choosing this over keeping the locals for debugging: breakpoints still work on the return line, and the analyzer flags these locals as redundant. I'm also not changing any behaviour, such as replacing null results with empty lists. The request-service code has a comment saying its read returns null when nothing is stored and that callers must allow for it. The deserializing methods here probably behave the same way, and changing that would be a different task.

The async cases need care. In `IssueMobileKey` and `GetKeyStatus` the call sits inside a try block with a catch for `Exception`. I must keep `return await` there, not return the task directly. If the task were returned without awaiting, an exception thrown by the awaited call would no longer reach that catch. Keeping the await means the catch still sees the same failures it sees now. The login case in the book module is similar: the task in `sessionTask` is awaited into `loginResult` straight away, so I can await the call directly and still keep `loginResult`, because later code checks it for null.

For `GetReservationsByConfirmationNumbers` I'll leave the expression as it is, including the `?.` before `ToList()`. It's odd after `Where`, but removing it isn't part of this task. The JSON reads keep their `JsonSerializerSettings` with `HandleDeserializationError`, so errors are handled the same way. `GetGoGreenCacheStatus` still builds its key from `User.profile.memberId`, so a missing profile fails exactly as it does now.

Other files in the project probably have more of these patterns and still need a look. I'll keep each edit mechanical and only touch methods where the local is assigned once and returned or used right away. Locals that are read more than once, like `loginResult`, stay. The message strings in the social post logging must stay exactly the same when they move into `Console.WriteLine`.

Since nothing observable should change, tests should pin down what already happens. For the mobile key calls, a failing rest-service call must still end up in the existing catch path. For the retrieve-reservation lookup and the mobile key and go-green cache reads, a missing key should give the same result as before. Filtering by confirmation number should still return only the matching upcoming reservations. If these tests pass before and after the edit, the refactor hasn't changed behaviour.